The Oracle query methods in the GW_Model data adapter leave their command and data reader open. This happens whenever the query succeeds, and also when it throws partway through, because only the catch sets errMsg and returns null. Every call therefore leaks an open reader and command on the shared connection. Each call should release them, whatever the outcome.

In this method, which builds an ObservableCollection of SPS MyDataRow items from SPS_R tables, the OracleCommand and OracleDataReader are local to the try block. If ExecuteReader or the read loop throws, the catch records ex.Message in errMsg and returns null, and nothing closes the reader or disposes the command. In the part of the method I'm working on, I see no cleanup on the success path either. Since m_refConn is a shared connection, a reader left open can block later commands on it, and the command objects build up.

I'll declare cmd and reader as null before the try, assign them inside it, and add a finally that closes the reader and then disposes the command, each guarded by a null check. Those checks cover a failure in the constructor or in ExecuteReader, when one or both are still null. A finally fits better than cleanup calls at the end of the try and in the catch, because it also runs across the return null. I'm not using nested using blocks because they would mean restructuring the whole method. The sibling SPS_X and SPS_S/SPS_R readers need the same treatment so the adapter stays consistent. A test should call the method with a nonexistent seismicId and check that it returns null with a non-empty errMsg, and that a later query on the same connection still succeeds.